The project does not build consistently. The list-view control (FastObjectListView, OLVColumn, ObjectListView) is referred to under several different namespaces in different files: Welbelix in some, Paravit in others. These do not match the library the project references. All forms, designer files and tests should refer to the list control under one namespace, the library's real one, so the solution compiles again.

This form's designer code imports Welbelix and declares lvwEmailMetadata as Welbelix.FastObjectListView, with olvColumn1 through olvColumn6 as Welbelix.OLVColumn. Another form uses Paravit.FastObjectListView for messageListView and its columns, and a test asserts on Paravit.FastObjectListView. The same control is therefore named under two namespaces, and at most one of them can match what the referenced library assembly exposes. The ObjectListView library ships in the BrightIdeasSoftware namespace, so the fix is to point every reference there. Adding aliases or wrapper namespaces would only hide the mismatch.

In this file I change the using directive and its region label, plus the seven field declarations. The other forms, the designer code that calls new FastObjectListView and sets SelectColumnsOnRightClickBehaviour to ObjectListView.ColumnSelectBehaviour.Submenu, and the plain using lines in the helper classes all need the same change. The test's IsType assertion also has to name BrightIdeasSoftware.FastObjectListView, or it fails on an exact-type check. While I'm in nearby files, a few calls into unclear helper types and a MailEncoding import probably also need replacing so the build succeeds. I'll check those one by one. The test should confirm that the message list control resolves to BrightIdeasSoftware.FastObjectListView.